When the character select page opens, the selection effect moves onto the representative character's card. The card list, though, does not centre on that card, and the card is not made the selected one. The page should open with the representative character's card both marked and centred.

In OnEnable the controller walks the cards, skips those with no product value, and finds the one matching the representative character. It then sets SelectCharacterEffObj's local position to the card's first child position and breaks. That only moves the visual mark. The selection state, and so the card list's centring, keeps whatever index it had. The fix is to report the match as the selected card index, passing the index i and repCharacter.SkinIndex, inside the same branch. The card list (probably CharacterCardController) then centres on it through the existing M3_InteralPacketProvider.OnSelectCharacterCardIndex path. I don't want to drive the SpringPanel directly. When no card matches, nothing is reported, so the mark and the selection both stay where they were. I need to update the doc comment to say this.

The test should log in with a representative character and open the page. It should then assert three things: the effect position, the SpringPanel target x centring on that card, and the display character index. After that, a tap on another card via SelectCharacter should move the mark. Host.Exceptions should stay empty.